The test helper that reads a list's popup check items leaves the real mouse pointer wherever opening the popup put it. Later lists in the same test can then show cells under that stray pointer and behave differently. After reading the popup, the pointer should be back where it was.

CheckItems opens the grid's context menu on its first row through ProgramDomain.ShowPopup(grid, 0). It collects the available, enabled items whose text ends with "heckAll", closes grid.ContextMenuStrip and returns the texts joined by spaces. Opening the popup on a row probably moves the real system cursor onto that row's cell, and nothing moves it back. Lists shown later in the test can then appear with cells under the pointer, so hover state can leak into what those later checks see. That is why the cursor position has to survive the call.

The simplest fix is in the helper itself: save Cursor.Position before ShowPopup and assign it back after Close. Then every caller gets the fix without each test managing the pointer. I restore the position only after closing the menu, so the move can't land on the still-open popup. The doc comment should also say the mouse returns to where it was. A test should pin down that Cursor.Position after CheckItems equals its value before the call. Nothing else needs to change.